In the viewer for the "Informe Faena", double-clicking a text tagged "SII code@number" opens that document. When the tag points to a real document type but the document itself does not exist, the user gets no clear answer. For example, a dispatch guide tagged "52@7" with no guide 7 in the database. In that case the viewer should say so with a message like "No existe el Documento 3 N° 7". Tags whose SII code is not a document type should still do nothing, and existing documents should open as before.

The viewer splits a component's TagValue at the "@" and maps the SII code to an internal document type: 33 maps to document 1. It then shows that document, and the message for invoice 1001 starts with "Documento 1 N° 1001" and includes the client and total. A code such as 99 maps to no document type and is ignored. I still need to check what the current path does when the type is valid but the number is missing. It probably opens an empty form or fails quietly. Either way the user is not told that the document does not exist.

The check belongs after the SII code has been mapped, because the message uses the internal type and not the SII code. Tag 52@7 must report "No existe el Documento 3 N° 7". I will try to read the document, and if it is not found I show that message and open nothing. The unknown-code branch stays silent, so "no such type" and "no such document" remain separate cases. Putting the existence check before the mapping would blur those two cases.

The test adds a third text tagged "52@7". It needs attention to line indices: line 0 of the viewer is the page's heading, so the texts sit on lines 1 to 3, and clicking line 0 no longer makes sense. The test should pin down exactly two messages, in order. The first is the invoice summary with client and total. The second is the exact missing-document text. The test also checks that the viewer still closes and is disposed afterwards.